Sending a command string shorter than the command byte plus the 2-byte counter field in the chunked-send path doesn't work properly: the code assumes every command has that header. Short commands should still go out unchanged, without any counter handling.

Right now this send path turns SelectedCommandString into packetIn and goes straight into the loop over j up to i0. The existing comment says a command needs at least 3 bytes: the command byte plus a little-endian Int16 running counter that goes up by one for each chunk. Nothing checks packetIn.Length against i0 first. My guess is the loop indexes packetIn and fails when the user enters a one- or two-byte command. The counter logic then has no field to work on.

My fix is to send packetIn as-is through CombinedWrite when it is shorter than i0, using the option already set up, and then return. I rule out padding with zeros, since that would make up counter bytes the user never typed. Rejecting the input would block short commands that are valid. A packet of exactly i0 bytes still takes the normal path. An empty packetIn also goes to the early write, and how CombinedWrite handles zero bytes still needs a look. I will reword the comment so it describes the 3-or-more-byte layout and no longer claims that length is required. A test should check that a short command leads to one CombinedWrite with its original bytes, and that longer commands keep their counter behaviour.